The "application source definition not found" lookup in ApplicationsController uses its own reason code. Other controllers are moving to one consistent set of InvalidRequestReason names for the same "source definition does not exist" case. API clients should see one stable reason for any missing source definition, whichever endpoint they call.

The lookup in ApplicationsController filters SourceDefinitions to IApplicationSourceDefinition and matches on sourceDefinitionId. When nothing matches, it throws InvalidRequestException with a 404 and the reason SourceDefinitionApplicationIdDoesNotExist. The InvalidRequestReason names are being aligned across controllers. The sources controller, for example, moves its not-found cases from SourceDefinitionNotExist to SourceDefinitionDoesNotExist. The application case is the same situation from the client's point of view, so I'll use SourceDefinitionDoesNotExist here too rather than keep a separate application-specific name. The status code and message text stay as they are. The message still says "application source definition", so the detail is not lost.

The old member is probably removed or renamed in the enum, so I need to search the whole project for other uses of it, including the enum itself and any client-side mapping. Tests should check that an unknown ID, or an ID that belongs to a non-application source, gives a 404 with reason SourceDefinitionDoesNotExist.